When a test's fill step throws while filling a dialog that a test opened, the dialog stays open and the test hangs or the error surfaces far from its cause. The failure should end the dialog and fail that test with the original error attached.

Dialog<T> registers a Ui hook that, when a form of type T appears, posts fill to the form through BeginInvoke and then calls open(). open() probably shows the dialog modally, so it only returns once the form closes. If fill throws inside that posted delegate, the exception goes into the message loop instead of the test. Nothing closes the form, so open() may never return. The test either stalls or dies through a global exception handler with no link to the fill that failed.

I'll catch the exception inside the posted delegate, store it, and close the form so open() can return. Then, in a finally around open(), if an error was stored I dispose the Ui so its hook does not leak into later tests, and throw a wrapper with the stored exception as inner. A try/finally rather than a plain check afterwards means that if open() itself throws after fill failed, the fill error still wins. A test should pin down that a throwing fill makes Dialog throw with that inner exception instead of hanging.